In stage 27, a swipe that starts somewhere other than the arrow still moves it. It reuses the start position left over from an earlier swipe. Only a swipe that begins on the arrow should count. Stray touches shouldn't shift the puzzle unexpectedly.

In ManagerSt27, when a touch phase is Began, I raycast from the touch position. I set TouchPos to the touch's x only if the hit object is named "Arrow". Otherwise TouchPos keeps whatever value it held from the previous swipe, as the existing comment admits. So when the touch ends, the later logic probably compares the end x against a stale start and moves the arrow anyway. A touch that hits nothing at all behaves the same way.

The simplest fix is to reset TouchPos at the start of every Began, before the raycast, and assign the real x only on an arrow hit. I'll use float.NaN as the "no start" marker. It isn't a valid screen coordinate, unlike 0. Any difference against NaN is NaN and any ordering comparison against it is false, so the end-of-touch threshold checks shouldn't fire. I'd rather not add a separate bool flag. I still need to confirm that the end-phase code only moves the arrow through comparisons that NaN fails. A test should check that a swipe starting off the arrow, after a valid one, moves nothing, and that a swipe on the arrow still works.